The Windows tests of updates and the Excel add-in download construct the plugins directly with mocks. They never go through the running program's menu. We want them to click the menu entries like a user does and save downloads where the user chooses, so the real path is covered. That includes the setup download after an update is accepted.

Today UpdateFolder can only publish a newer version.txt into the deployment folder. Each test that downloads something builds its own destination. It combines the temp path, "bellazo-windows-tests" and the file name, creates the folder and deletes any stale file. The add-in test does exactly this inline. Now that the ClickOnce test also accepts the update and saves the setup (the .msi) somewhere, that same setup would be repeated. So I pull it into a Destination(fileName) helper. It returns a path that does not exist yet, so the later file comparison cannot pass on a leftover from an earlier run.

I also update the class comment. The folder now holds setups as well as add-ins. It is apart from the other test projects' folder, whose programs must find themselves up to date when they start; a newer version published here must not trigger their update prompt. Both tests should assert only on the saved file's contents, which must match what was published for that version.